The bubble-flow plot wizard, like its sibling fluid-bed plot wizards, keeps the two ribbon style fields that choose the axis the plotted quantity goes on and whether that axis runs ascending or descending under field names that say "stage". These plots have no stages. The fields are bound to Volume_Flow_on and Volume_Flow_order and drive SwapAxises and ReverseXAxis. The misleading names make the code harder to read and to keep consistent across the plot types. The fields should be named for what they control, with the same naming in every fluid-bed plot type, and the ribbon behaviour must stay exactly as it is.

Right now BubbleFlow has two readonly string fields, _stageOnFieldId and _stageOrderFieldId. The constructor fills them from PlotPWRResource.Volume_Flow_on and PlotPWRResource.Volume_Flow_order. They are used in several places. One is the list of style fields handed to the ribbon. Another is the branches that return the choices for each field. A third is GetFieldCtrlType, which reports them as COMBOBOX controls alongside the length and flow unit fields. The last is the get/set style pair. There, the order field maps to ReverseXAxis: Descending when true, Ascending otherwise. The "on" field maps to SwapAxises: the Y-axis text when true.

Nothing here concerns a stage. The names look inherited from a column-style plot where the x variable was stage number. In a bubble-flow plot they describe the flow axis, so they mislead. The sibling fluid-bed wizards have the same problem. Bubble_Volume_Fraction, Bubble_Rise_Velocity and another fraction plot each have their own _stageOnFieldId/_stageOrderFieldId bound to Fraction_on/Fraction_order or Velocity_on/Velocity_order.

I'll rename them to _axisOnFieldId and _axisOrderFieldId. That describes the role of each field without tying it to one quantity. I could use quantity-specific names like _flowOnFieldId, but then each plot type would drift apart. These classes share nearly identical GetFieldStyle/SetFieldStyle logic, so a common name keeps them readable side by side. I'm not touching the resource keys. The field ids are localized strings compared with exact CompareTo, and the host must send back the text it received. Changing a resource would change runtime behaviour. Renaming a private C# field does not.

Edge cases mostly come down to not changing semantics by accident. In SetFieldStyle only an exact match of _ascending clears ReverseXAxis. Any other value, including an empty one, sets it. Likewise only an exact _yAxis match sets SwapAxises, and anything else restores the default layout. These branches stay as they are. I also need every comparison site to move together. If one CompareTo is left on the old name the build fails, which is useful, since the compiler catches a missed spot. There is a subtler risk in copy-paste between the two names: swapping order and on in one branch would still compile. So I'll check that each branch keeps its pairing, order with ReverseXAxis and Ascending/Descending, on with SwapAxises and X/Y axis.

The same rename has to happen in each sibling fluid-bed plot class that declares these fields. That covers their constructors, SupportedStyleFields, the choice lists, GetFieldCtrlType (which returns ribbonDDLB there), and the style getters and setters. Other plot types elsewhere may still use the stage naming. Those that really plot by stage should probably keep it, so I'll only touch the fluid-bed ones. I'll also search for any remaining reference to the old names, for example in a shared partial of BubbleFlow.

A test should pin down behaviour, not names. For BubbleFlow, the supported style fields should still be the Volume_Flow_order and Volume_Flow_on resource strings, in that order. Both should report COMBOBOX. Setting the order field to the Ascending text should clear ReverseXAxis, and any other text should set it. Setting the on field to the Y-axis text should set SwapAxises, and X-axis should clear it. Reading each field back should give the matching Ascending/Descending or X/Y text. The same checks per sibling class would confirm the rename left every wizard behaving as before.